Changing PATH entries goes wrong when one entry is a prefix of another. Removing C:\b from "C:\b2;C:\b" cuts into C:\b2, and its separator is left behind. Appending C:\b to "C:\b2" is skipped as "already present". PATH should be matched on whole ';'-separated entries. Other variables should keep their current behaviour.

In the remove case, the code checks `curvalue.Contains(VarValue)` and then cuts the first `IndexOf` match out of the string. In a "C:\b2;C:\b" value, C:\b first matches inside C:\b2, so that entry gets mangled. In "C:\a;C:\b" the separator survives and leaves "C:\a;". The `IsPathVar` guard on append uses the same substring test, so C:\b counts as present in "C:\b2". For PATH, I'll split on ';' and compare whole entries against `VarValue.Trim(';')`. Remove drops the first matching entry and rejoins with ';', so the separator goes too. Non-PATH variables keep the plain substring match, because they are not necessarily lists. The "exists but empty" fallback to add should only fire for add or append. Otherwise an empty variable turns a remove into an add.

The tests need changing. The append theory gets a "C:\b2" plus "C:\b" case that should give "C:\b2;C:\b". The delete-to-remove case moves to "C:\b2;C:\b" minus "C:\b" giving "C:\b2". This replaces the old expectation of "C:\a;", which recorded the leftover separator.